Settings never survive a restart: every time the game's settings object is created, all stored preferences are wiped, so player choices such as curvature and undo count revert to defaults. The chosen error count is also never restored from storage. Persisted settings, including error count, should load correctly on the next start.

Right now the MyData constructor sets up the language array, calls loadMyData, then calls PlayerPrefs.DeleteAll before saveMyData. The German comment marks that DeleteAll as a temporary test hack for clearing all prefs. Because of it, whatever loadMyData reads in is discarded from storage immediately, and nothing persists beyond the current run. Separately, loadMyData reads undoCountIdx and the others with a -1 default, but it never reads errorCountIdx, so even with the wipe gone that setting would silently fall back to its field initialiser.

The fix is to drop the DeleteAll call entirely, not guard it, and to read errorCountIdx using the same pattern: GetInt with -1, assigned only when it is at least 0. Like the other indices, it isn't range-checked. I should check that saveMyData already writes errorCountIdx. A test should start a second game on the same prefs file and assert a stored value like curvatureTo is still there.